The presenter constructors that fill tab pages still call their params array `args`. That name says nothing about what the array holds, and the XML docs already talk about tab pages. Give the parameter a descriptive name in ExtendedModulesTabsPresenter, matching the renames happening across the other presenters, so readers and named-argument callers see it is the TabPage array. Behaviour must not change.

ExtendedModulesTabsPresenter takes a params TabPage[] named `args`. It indexes positions 0 to 3 to add a SingleExtendedModuleView, an ExtendedOutputsView, an ExtendedInputsView and an ExioAlarmSettingsView, and only the alarm view gets connectedModules. The summary already says fewer than four pages throws IndexOutOfRangeException and that extra pages stay empty. The name `args` hides all of that. Renaming it to `pages` makes the indexing read as what it is. It also matches the sibling presenters, which are moving to `tabPages`, and the timer presenter's private CreatePages, which uses `pages`. I keep the change to the name alone. I will not add a length check or an ArgumentException like IntercomPresenter's, because that would change the documented exception.

Because the parameter is `params`, callers probably pass the pages positionally and won't be affected. Still, I need to search for any caller that uses the named argument `args:`, since that call would stop compiling. There are four uses inside the body to update, and nothing else in the file refers to the old name. No new test is needed beyond the existing behaviour. At most, a test could confirm that passing four pages still puts each view on its page and that passing three still throws IndexOutOfRangeException.